In the admin page code that fills dropd8 from the record's column 5, the value is held in a local named `ww`. The name says nothing, so it is hard to tell what the branches mean. Rename it to say what the value is, with no change in behaviour.

When column 5 of `dbR1` is not null, the code reads it as an integer into `ww` and picks `dropd8.SelectedIndex` from it. A value of 5 gives index 0, values above 0 and below 5 give 1, values above 5 give 2, and 0 gives 3. A value of 0 also disables `dropd6` and `dropd7`. Negative values match no branch. The options in `dropd8` and the later checks suggest the column holds a priority level, but `ww` hides that. Calling the local `priority` makes each comparison read as intent.

This is a rename only. Every comparison, bound and index stays exactly as it is, including the two separate `== 0` checks, which I keep apart so the change stays minimal. The variable is scoped to this block, so nothing else needs to change. Any test should just confirm the same index mapping and the same enabling of `dropd6` and `dropd7` for values 0, 1–4, 5 and above 5.